In the RVG image-processing step of the acquisition behavior, the local variable holding the started processing process is called `processProcess`. The name reads awkwardly and is easy to misread when following the wait-and-check logic. It should have a clear, descriptive name, with no change in how acquisition or processing behaves.

The method builds the Processing XML path from the image name and calls `RvgWrapper.ProcessImage`, which returns a `Process` and gives back the processed file path as an out parameter. That returned process goes into a local named `processProcess`. The code then checks it for null and throws if the process could not start. It polls `HasExited` every `MediumWait` until the process exits or 15 seconds have passed since `processStart`, and throws if the process is still running after that. The doubled word in the name makes the polling and timeout conditions harder to read. It also sits oddly beside `processStart` and `processedFilePath`.

I'm renaming the local to `processingProcess`, which matches the "RVG processing process" wording in the exception messages. The variable is declared inside this method, so the rename only touches its declaration, the assignment, the null check, the loop condition and the final `HasExited` check. Nothing outside the method depends on it. The messages, the 15-second bound and the sleep interval stay as they are, so no test needs to change. Compiling is enough to confirm nothing else referenced the old name.